After a run, the method that returns the process's error output gives back nothing useful, because that output has already been consumed while the run was logged. It should return the error text the run actually produced, in the same encoding the process used.

Today RunCore reads process.StandardError.BaseStream inside a using block and copies it into a log file whose path lives only in a local variable. The later method that builds its return value then calls p.StandardError.ReadToEnd() on that same stream. By then the stream has been drained and disposed, so it probably yields an empty string or throws. Either way the caller never sees the real error text.

Stderr can only be read once, and the log file already holds a full copy. So I keep the path in an instance field, logFile, set during the run, and read that file with File.ReadAllText using p.StandardError.CurrentEncoding so the text decodes as the process wrote it. Buffering the output a second time in memory would also work, but it means more state, and the log is already there.

The field holds only the most recent run, so two overlapping runs on one instance would clash. If no log file gets created, logFile stays empty and the read throws. I still need to check whether that path can happen. A test should run a command that writes to stderr and assert that the returned output matches it.